The separation steering code in SeparationBehavior is hard to read because its local names mislead. The field called toNeighbour actually holds the vector pointing from the neighbour back to this body, which is the opposite of what its name says. The intermediate values have opaque names such as toNeighbourProduct, invertedDirectionProduct and a bare c. Anyone tuning or debugging flocking has to stop and work out the direction and meaning of each quantity. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

Right now, for each neighbour, the loop writes bodyPosition minus neighbourPosition into the field toNeighbour. That vector points from the neighbour to this body, so "to neighbour" states the direction backwards. It is then used to work out the edge-to-edge gap. If the gap is below SeparationDistance, the code squares its components into toNeighbourProduct and builds invertedDirectionProduct as one over the square root, or zero when the positions coincide. It scales the vector by that value. Finally it adds the vector times c times SeparationWeight into Reaction, where c is one minus the clamped remapped distance. The maths is correct. Only the names fight it: the push really goes away from the neighbour, and c is a closeness factor.

My plan is a pure rename. The field becomes awayFromNeighbour, the squared length becomes lengthSquared, the normalising factor becomes inverseLength, and c becomes closeness. I considered flipping the subtraction so the vector really points toward the neighbour and then negating it when adding to Reaction. That touches the arithmetic in two places and invites a sign error. Renaming to match what the code already computes is cheaper and carries no risk. I also keep the hand-written normalisation instead of calling a library normalise. The explicit zero guard for coincident positions matters, and the existing comments explain it.

The field is private, so the rename should stay inside this class. I still need a quick search in the class to make sure nothing else refers to toNeighbour. No other files need to change. Edge cases stay as they are. Coincident centres still give a zero direction and no push, overlapping bodies still give a negative distance, and the clamp on remapped is untouched.

Since behaviour must not change, a test should fix Reaction for a few known setups. One is a single neighbour inside the separation distance, where the push should point away from it, scaled by closeness times SeparationWeight. The comment's example of a gap of 5 with a separation distance of 20 should give a factor of 0.75. The others are a neighbour at exactly the same position, which adds nothing, and a neighbour beyond the distance, which is ignored.